In controllerB, the retry, next-level and win paths each read the player's current total from the points component on pointsNo and hand it to interSceneB. They hold it in a one-letter local, `p`. That name says nothing, and it sits right next to the `points` type and the `points` field, so the code is hard to read. The wanted result is a clear name for the carried-over score, with no change in behaviour.

Today retryF, nextF and the win coroutine share the same two steps. Each reads `mq` from the points component on pointsNo into a local `int p`, then writes that into the `points` field of interSceneB. In retryF and nextF, only after that do they go on to load "shootingball"; the coroutine dims the screen before these two steps. In the coroutine, a comment notes that SendMessage runs plus100 at once, so the total read there already includes the bonus. The name `p` is the trouble. The line already mentions the `points` type and the `interSceneB.points` field, and a bare `p` makes it look like yet another reference to one of those. I will call the local `score` in all three places so that they stay alike.

I am not pulling the shared read-and-store into a helper, although the repetition suggests one. This is only a naming cleanup, and the coroutine's yield and SetActive ordering should stay exactly as it is. The type, the source expression and the destination field stay the same, so behaviour cannot change. The bonus comment still holds word for word. The coins script has a similar vague local, `effect`, for the spawned coin2points object, and it gets a clearer name too (`pointsEffect`). A test would simply confirm that retry, next and win still carry the same point total into interSceneB as before.